When project validation runs, a global script entry whose device address fails the address check is not reported. The checker works out the address problem and then drops it. Validation should list the invalid address as an error under Project Properties, Global Script Settings, with the entry's number, and the error should lead the user to the right settings tab.

Right now the global script loop computes `index` and calls `AddressFunc.InvaildCheckAddressDataString` with `CheckAddressBox` passed by ref. It gets back `AlertString`, but nothing reads the flag or the message. The only errors that come out of this block are the ones after it, for scripts reported as missing when the project has no scripts. So a bad device address goes through validation without a word. The cause is that the result is never checked. I'll add a branch on `CheckAddressBox` that sets `e.ValidateError`. It builds the message from the app resources for Project Properties, Global Script Settings and the number suffix. It then adds an error through `AddError(ErrorType.Error, ..., "Validate")` tagged with `Type`, `project` and tab "8", following the style of the missing-script errors that come next.

I'm putting it before the missing-script check so each entry still gets its own numbered message. One entry could then report both an address error and a missing-script error, which seems fine. Tab "8" is probably the global script tab, but I need to confirm that against the properties dialog. A test should pin down that an invalid address gives exactly one error with the right index and `AlertString` text, and that a valid address adds none.